In the map dialog, two methods use vague local names: the point-spawning helper calls its instantiated object `obj`, and `ShowWorld` takes a bool named `b`. These names make the code harder to read and review. Rename them to say what they hold, and keep behaviour exactly as it is.

GetDlgMapPoint creates a child of _mapPointRoot from _pointInstance's game object and stores it in a local named obj. If the result is non-null, it activates the object, reads its DlgMapPoint component, and reparents it under _mapPointRoot. ShowWorld takes a bool named b, stores it in isShowWorld, and branches on it to set up mWorldPosTween. Neither name tells the reader what the value means. The method's doc comment talks about the world view crossfading in, so calling the parameter show, and calling the spawned object pointObj, makes both methods read correctly at a glance.

This is a pure rename. Only obj is local to its method; b is a parameter of the public ShowWorld, so callers that name the argument would also need to change. C# callers could in theory pass the argument by name as b:, so I should search for ShowWorld call sites that do that, though positional calls are far more likely. All other logic stays the same, including the null check and the tween setup. Compiling is enough to confirm nothing broke. The existing map and world toggle should behave the same.